The series lookup on SerieRepository is named GetStichId. That name reads like it returns an id, not the series belonging to a Stich. It also breaks the GetByX convention used elsewhere, such as WaffenTypRepository.GetByStichId. It should be renamed so callers read consistently and its purpose is obvious.

SerieRepository exposes a static method that takes a stichId and returns IEnumerable<Serie>, yet it is called GetStichId and its doc summary repeats that name. Next to WaffenTypRepository.GetByStichId, the name is misleading and inconsistent. I'm renaming it to GetByStichId rather than adding a forwarding alias. Keeping both names would leave the confusing one around, and these repositories seem to be used only inside this solution, so the compiler will catch every call site. The doc summary needs the same rename.

The method is called from the stich form's grid binding and InitColumns, from the series dialog, from the result user control, from the print routine, and from the tests. This test file uses it twice around saving a Stich and editing through FormStichSerie. Any other remaining callers still need a project-wide search. Behaviour doesn't change, so the existing assertions stay as they are. They check three series after save and, for the first series, SortNr 1, 10 shots and max point 100, and they keep pinning down the results.